On follow levels the distance bar places its too-far, just-right and too-close colour zones in the wrong spots. The bar fills toward the nearest allowed distance, but the warning bounds are placed as if it filled the other way. As a result, the colours and warnings do not match the car's real distance. The zone changes should sit where the actual warning distances fall on the bar.

Today InitIndicators normalises each warning bound as (bound − minDistance) / (maxDistance − minDistance). It writes minDistanceWarning to colorZones[0] and maxDistanceWarning to colorZones[1]. With min 5, warnings 10 and 20, and max 30, that gives 0.2 and 0.6. The bar's progress, however, is 1 at the nearest distance and 0 at the farthest. Zones are reached in ascending order: zone 0 is too far, zone 1 just right, zone 2 too close. The change values therefore live on an inverted scale. I need them to use the same mapping I understand SetIndicator applies to the distance, which is one minus the normalised value. That inversion also reverses which bound comes first, so the max warning feeds zone 0 and the min warning feeds zone 1. This keeps the values ascending, as ProgressBar expects, and the example becomes 0.4 and 0.8.

I'll correct the doc comment to match. A test should check the 0.4 and 0.8 example. It should also pin down the boundaries, because ZoneOf counts a zone as reached when progress is at least its changeValue. Sitting exactly at maxDistanceWarning reads as just right, and exactly at minDistanceWarning reads as too close. A zero distance range still divides by zero, as before.